The signed-in phone test fixture can only start the app once, in its constructor. That means no page test can check what the app keeps across a phone restart. Job 36 requires that the settings "Maximum Work Orders to Display" and "Font Size" survive a restart and that the maximum still bounds the work order list afterwards, but no test can show this today. The fixture should be able to end the app and start it again on the same data folder, the way a real phone restart would. Each fresh start must also forget the previous run's sign-in state.

Today the constructor of the signed-in phone fixture does everything in one block. It starts the test server on a free port, then calls Services.AppServer.FreshCache(). It resets IxroliaIdentityProvider.IsInitialized and the OidcClientService access token and its expiration, and clears WorkOrderProvider.Url and FieldSheetApp.IsUBEnabledTestErrorMessage. Finally it builds a TextDevice.Device on _dataFolder and starts it. Device is a get-only property, so nothing after construction can swap in a new device. A test that wants to see what persists, such as the maximum work order count and the font size, has no way to end the app and bring it back.

I'm moving the reset-and-start block into a private Start method that the constructor calls. A public Restart then disposes the current Device and calls Start again. Device gets a private setter for this. I could have written a separate restart routine that only rebuilds the device. But a restart has to forget the old static sign-in state in exactly the same way a first start does, otherwise the token or provider state from the earlier run could leak in. Sharing one method keeps those two paths from drifting apart. The data folder stays the same on purpose, because that is where the settings persist. The server keeps running, so the port typed in earlier is probably still stored. Whether the app then goes straight to the username and password screen needs a look, though the test's flow suggests it does.

The test should open Settings and set the maximum to 10 and the font size to 14 out of 12 orders on the server, then confirm the list shows 10 rows. It should then restart, sign in again, and check that the list still shows 10 rows and that both sliders read back the saved values. Since the fixture is shared per class, a restarted device carries on for later tests in that class. Those tests' constructors call Home(), which probably copes with that.